Missiles in built-up matches behave poorly. A missile body has no collider, so the radar and the AI's sense of incoming danger cannot notice it, and nothing warns a player a missile is coming. The homing launchers also track weakly and detonate too far from their target, so they rarely connect. The NOVA launcher's projectile should also carry a name that marks it as a missile. The goal is for missiles to show up on radar and in AI threat detection without blocking shots, and for homing missiles to reliably reach and hit what they chase.

Right now the helper that builds a missile object adds a Missile component, sets its explosion and a "Flame" particle object, and paints it with WeaponColor, but gives it no collider. Radar registration and the AI's danger check probably look for colliders through overlap or trigger queries, so a missile without one never shows up on either. I'll add a SphereCollider marked as a trigger so it doesn't physically push anything. A collider alone would turn the missile into something raycasting weapons can hit, so I'll also put the object on layer 2, "Ignore Raycast", which lets shots pass through it while triggers still pick it up. I'll note that in a short comment beside it.

The two homing setups, the shoulder Launcher and the auto-missile back weapon, use a missileTrackingStrength of 5 and 4 and a missileMaxDistance of 3. Weak steering together with a wide detonation distance means the missiles drift and go off short of the target. I'll set both to a tracking strength of 10 and a max distance of 1, and leave acceleration, lifetime and tracking time alone, so the weapons keep their feel and just connect. I'll rename NOVA's missile from "NovaShell" to "NovaMissile" so the name matches the other missiles. I still need to check whether anything looks it up by the old name.

The radar side, meaning the blip prefabs and the HUD radar rect, lives in other files. To verify the tuning, the AI-vs-AI exploration test should run matches with set loadouts, record damage by source, and show that HORNET and auto-missile damage is no longer near zero. I also want to confirm that hitscan weapons still pass through missiles in flight.